Saving the grid to CSV fails whenever a row has an empty cell, for example a short line imported with fewer fields than the grid has columns. Instead of a file, the save returns its error message and writes nothing. Empty cells should be written as empty quoted fields, "", so that partly filled rows can be saved like any other row.

Inside SaveToCsv, the loop over columns appends each cell as Cells(y).Value.ToString, wrapped in quotes. It does this in all three branches: the first column, the last column (which adds vbCrLf) and the ones in between. A cell the user never filled, or one left blank after a short import row, has Value Nothing. Calling ToString on it throws, the exception is caught, and the error message is returned before any file is written. I am switching all three branches to Convert.ToString, which turns Nothing into an empty string. That way a row such as "2026/12/03","読込","開始" becomes "2026/12/03","読込","開始","","" with the quoting unchanged. I prefer this to an explicit Nothing check in each branch because it keeps the three lines as alike as they are now. The comment on the first branch has to be updated to say that empty cells are written as "".

A test should fill the form's grid with one full row and one short row and save it in Shift-JIS. It should then check the file text exactly, including the empty quoted fields and the CRLF line endings. While I'm in this file, getFileCount uses SearchOption without qualifying it. I'll write it as System.IO.SearchOption so that it does not depend on an imported namespace.